The UI test driver that answers the dialogs Form1 raises can only answer one level of dialog. When answering a dialog makes the form show another box, such as a "wrong password" message from the change-password dialog, that second box is never answered and the test hangs. File dialogs can also hang under Mono, because they reopen the last folder and an earlier test has deleted it. Answering should keep working through chained dialogs, and file dialogs should always open in a folder that exists. Then tests can cover changing the admin password, disabling security and the user log.

At the moment the tick handler `Answer(object, EventArgs)` walks `Application.OpenForms`, skips Form1 and any hidden form, and answers each remaining form directly inside the tick. How it answers depends on the form. A `MessageBoxForm` has its text recorded in `Messages` and its Yes/No or first button clicked. `EnterPass`, `SetPass` and `ChangePass` are filled through `Fill`. `About` is recorded and closed. Anything else is treated as one of Form1's two file dialogs: the driver matches it through the `form` field of the dialog, types `FileName` and presses the open/save button.

The trouble comes when an answer opens another modal box. Filling `ChangePass` with a wrong current password makes Form1 show a message box. That box runs its own modal loop on the UI thread while the tick handler is still on the stack, inside `Fill`, so the tick never returns. I can't count on the timer firing again for the new box. If it does fire, the same tick could reach the `ChangePass` form, which is still open, and answer it a second time. The test for a changed admin password depends on exactly this chain: a refused password, a message, and then leaving the dialog with Cancel.

My fix is for the tick to only schedule work. For each visible form it posts the real answer through `f.BeginInvoke` and returns at once. A box raised by that answer then shows up on a later tick, and that tick answers it the same way. To stop a form from being answered again while its own answer is still running its nested loop, I keep a `HashSet<Form>` of forms being answered. A form gets scheduled only if adding it to the set succeeds, and a `finally` removes it once its answer ends, even if the answer throws. I considered just stopping the timer while an answer runs, but that would block exactly the nested box that has to be answered. The per-form set blocks only the form that is busy.

The per-form logic moves unchanged into a new `Answer(Form)` overload. The message box, password forms, About and file dialog branches keep the same behaviour, so tests that already pass should still pass. The form must still be open when the posted action runs. Each form is in the set at most once at a time and always comes out, so the set can't keep growing.

The file dialogs need separate handling. Mono's dialog reopens the last folder it used. The tests put key files in a fresh GUID folder and delete it in `Dispose`, so a later test's dialog can open a folder that no longer exists and hang. In the constructor I set `InitialDirectory` on both `openFileDialog1` and `saveFileDialog1` to `Path.GetTempPath()`. The tests have to change with this: key files go straight into the temp folder, named with a GUID prefix, and `Dispose` deletes only the files that start with that prefix. The existing licence-save and "..." key-file steps switch to `m_Prefix + "…lic"` paths.

The tests should pin down the chained case. A wrong current password in `ChangetoolStripButton_Click` records "Current password is wrong." and leaves the licence file untouched. A correct one rewrites the admin line. Disabling twice should end with "RTU Security already disabled". The existing save and load steps should keep passing across several tests run one after another, which shows the dialogs no longer open a deleted folder.